The client call that fetches guías house pending invoicing builds its date query parameters using the machine's current culture. On some regional settings the dates come out in a form the API may not parse, and the request fails. The dates should always be sent in one fixed format, whatever the culture.

The method builds the URL for `api/guia-house/obtener-x-facturar` by calling `ToString("yyyy-MM-ddTHH:mm:ss")` on `fechaIni` and `fechaFin` and escaping the result. The custom format looks fixed, but `DateTime.ToString(format)` still uses the current culture. The `:` in that pattern is the culture's time separator, so some cultures replace it with another character. The current culture's calendar can also change the year. The server then probably gets a string it can't bind, or binds a different date.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. I'm keeping the explicit pattern and not switching to the round-trip "s" or "o" specifiers, so the wire format stays the same as today under an invariant culture. The "o" specifier would also add fractional seconds and an offset, which could change how the server reads the value. The file needs `System.Globalization` imported if it isn't already. A test should set `CurrentCulture` to one with a non-standard time separator or calendar, run the method, and assert that the requested URL contains the exact expected escaped timestamp.